The auctions module in the Designer cannot name auction types and auction states the way its screens and logic expect. It only knows STANDARD and BUYNOW, and it has no named auction states at all. Designer code needs names for the prepared, waiting, running and finished states, and alternative names for the two auction types. The existing type values must keep their meaning.

Right now AuctionProvider declares AUCTIONTYPEENUM with only STANDARD and BUYNOW, and it has nothing that names an auction's lifecycle state. The Designer's auctions module is new (the detail panel, collective replacement, the tree items), and it will refer to types and states by its own names. I want those names on the provider so Designer code does not have to use EnumAuctionState directly.

For the types I add AUCTION and BUYNOWOVERALL as aliases equal to STANDARD and BUYNOW. This keeps every stored or compared value the same, and I think it is better than renaming, which would break existing callers. For states, AUCTIONSTATEENUM maps each member onto EnumAuctionState, so casts between the two are lossless. The mapping is not one to one by name. WAITING is Published and PUBLISHED is Running, so I document that in the XML comment. A test should check that the aliases equal their originals and that each state converts to the EnumAuctionState value it is mapped to. Aliases can also make ToString() on a type value return an unexpected name, and I probably need to look at whether anything depends on that.